When a display entry is set with forceCreate, a new Device node is appended to the configuration document on every call, even when a node for that index already exists, so repeated calls pile up duplicate entries. Also, if the document lacks a ConfigurationFile/DisplayDevices node, the call crashes instead of just failing. The existing device for an index should be reused, and a missing DisplayDevices section should produce a clean failure.

SetCurrentDisplay re-selects _displayDevices from "//ConfigurationFile/DisplayDevices" when it is null or forceCreate is set. It then immediately calls SelectNodes("Device") on it. So if the section is absent, that dereference throws. Next, it creates a fresh Device element whenever there are no nodes or forceCreate is true. That means each forced call appends another node regardless of index, and the caller around the "Index" argument inherits that duplication. I'll add a null check after the lookup: set displayState to null and return false, since the method already reports success through its bool result.

For creation I'll keep the empty-list case, but only force-create when no existing Device has an Index attribute equal to the requested index. I compare via Convert.ToInt32 on the attribute's InnerText. A missing attribute becomes null, which converts to 0. That means a Device with no Index attribute matches index 0, which I should note. A non-numeric Index would throw. I need LINQ Cast/Any available, which still needs checking in the usings. I'll also update the comment at the caller to describe reuse. Tests should cover three things: calling twice with the same index leaves one Device, a new index adds one, and a document without DisplayDevices returns false without throwing.